Several local names in the polygon recognition code say the opposite of what the values hold, which makes the shape tests hard to review. The corner test called NearOutline is true when a corner is far from the outline. The largest hull width is called maximumResidual. The circle-attempt flag is called legacyOval. A plain 4 in the selected-circle check repeats the minimum circle diameter instead of using the shared setting. I want names that match the values and the magic number tied to its constant, with recognition results unchanged.

The recognition code works, but several names point the wrong way. In the rectangle detection, the local function NearOutline returns true when no outline point lies within tolerance of a box corner. In other words, it flags corners that are far from the outline. Its one use, corners.Any(NearOutline), reads as "some corner is near the outline", which is the inverse of the comment above it about a box corner left far from every outline point. I am renaming it FarFromOutline. The body and the call stay as they are, so roundedFamilyCandidate keeps its meaning.

In the circle test, the loop over hull edges works out, for each edge, the widest distance of any hull point from that edge. It keeps the smallest of these in minimumWidth and the largest in maximumResidual. That second value is a width, not a residual. The name also collides in meaning with residualScatter, which really is built from residuals through areaScatter. Renaming it maximumWidth makes widthRatio = minimumWidth / maximumWidth read as the near-equal-widths test that the closing comment describes. Neither the arithmetic nor the division order changes.

Next is the flag legacyOval. It gates whether DetectCircle is tried and, if that fails, DetectCircleAfterDeburring. Nothing about it is legacy. It is true when shapes are being detected, the area is positive, and either no rounded-rectangle radius was found or the outline belongs to the fully rounded family. I am calling it tryCircle, because that is what it decides. Along the same lines, offset2 in the contour-tracing turn loop becomes nextOffset, since it is the edge offset in nextDirection. I also return the circular-limit EllipseGeometry directly instead of going through a temporary named limit. Both of these are cosmetic.

The one change that touches a value is the selected-circle path. Its comment says circles under 4 mm in diameter are rejected "matching MinimumCircleDiameterMm", yet the code compares against a literal 4. I am replacing the literal with MinimumCircleDiameterMm so the two places cannot drift apart. Before I do, I need to check the constant's current value. If it is 4, behaviour is identical. If it differs, this quietly changes which selected circles are accepted, and the comment's "4 mm" would need updating too. The comparison stays a strict less-than against 2 * CircleRadius * mmPerPixel, so a circle exactly at the minimum is still kept.

I considered tidying further, for example inverting the predicate to keep the name NearOutline and negating it at the call site. Renaming leaves the logic byte-for-byte the same, which is the safer choice for a naming pass. The same sweep is going through related files, which use clearer names such as pairClearance, topLeft, round, pathTolerance, depth, glyphs and contourWidths. These renames belong to the same effort and should read consistently with them. No public surface changes, since everything touched is local to this internal static class.

For tests, the existing recognition fixtures should produce exactly the same labels, circles and rectangles before and after. A useful pin is a selected outline whose fitted circle diameter sits just below and just at the minimum. It should be rejected below the minimum and accepted at it, which locks the shared constant into that path. A rounded-rectangle sample where only one box corner is far from the outline would also confirm that roundedFamilyCandidate still fires through FarFromOutline.